In the paging query for a user's passed and opened items, the local variable that holds how many rows go on each page is named as if it were a "select top N" limit. That is misleading: the value is a page size that is used to count pages and to build the paged query. Rename it so it reads as a page size, without changing behavior.

Right now the method builds a where clause on UserID, IsPassed and IsOpened and orders by ShortCreateDate desc. It sets a local `selectTopNum` to 10 and reads the page number from the query string. It uses `selectTopNum` in four places. When pageNo is negative, it divides totalRows by it and bumps pagesCount up when there is a remainder. It also passes it to SqlString.SelectPaging and to connection.SelectPaging. In every one of those places the value means rows per page, not a TOP limit on a single select. The name therefore suggests the wrong semantics to anyone reading the paging math or changing how many items appear per page.

I'm renaming the local to `pageSize` everywhere it appears in this method, and only there. The value stays at 10, and the argument order into SelectPaging and connection.SelectPaging stays the same. This keeps the change purely cosmetic. I'm not touching the parameter names of those helper methods or other methods that may use a similar `selectTopNum` pattern; whether they deserve the same rename still needs a look. No behavior changes, so the existing paging output for a given page number, including the negative-page path that computes pagesCount, should stay identical. A test that compares results for pages 1, a middle page and a negative page before and after the rename would pin that down.